The func-test tab tests do not exercise the tree the way the app does. They add a gRPC client and only then load the project into the explorer, and they find the root node by casting the explorer's items. That skips the path where a client added to an already-open project has to appear in the tree by itself. I want these tests to open the project first, add the client, and then wait until the compiled client shows up in the tree, just as a user would see it.

Today the NewTest helper builds an AddGrpcServiceOverlayViewModel, runs Discover and Okay, and only after that calls _menu.Explorer.Load(_project). So the explorer always reads a project where the client already exists. The two tests that need the root node then do _menu.Explorer.Items.Cast<FuncTestRootNode>().First(). That silently accepts extra roots, and it depends on the first of Items being that node type.

I'm moving the Load call to the start of NewTest, before the client is added. After Okay, the tree has to pick up the new client. Compiling and refreshing probably don't finish in step with Okay, so I'll wait with the existing WaitFor helper until some root from _menu.Explorer.GetRootNodes() has a non-null ClientType. Only then will the helper go on to load the client structure and open the tab. To find the root, I'll use GetRootNodes().Single() rather than casting and taking the first item. That way a duplicate root added on refresh fails loudly instead of being hidden. I'm assuming GetRootNodes returns the FuncTestRootNode roots with TestsPath, Items and ClientType, which still needs a look. Waiting on ClientType rather than on any root existing matters, because a root for the folder may appear before the client is compiled.

The tests should pin down three things: the client shows up in a tree loaded beforehand, there is exactly one root, and the move and rename tests still find their file node under it. Some other test suites drop cases in the same sweep, but those are separate cleanups, not part of this helper.